The SSH disconnect code and the protocol-error exceptions use a general error-code enum. Because DisconnectPacket casts that value straight to an int as the wire reason code, a wrong member sends a wrong code to the peer, and the code reads poorly. Both should be typed with SSH disconnect-reason semantics whose values are the protocol's reason codes.

Right now the DisconnectPacket constructor takes an ErrorCodeRange and casts it directly to an int for reasonCode. The existing comment already warns that the enum values must match the wire codes. Parse failures in ReadPayload throw a ProtocolException with ErrorCodeRange.ERROR_UNEXPECTED. The problem is that the type says nothing about SSH disconnect reasons. A caller can pass any general error code and it goes out on the wire unchanged. I want a dedicated SshDisconnectReason enum whose members are defined with the SSH reason-code values, so that the cast stays correct by construction.

I keep the cast and the comment, because the enum values are meant to equal the wire codes. A lookup table would only hide the same mapping. For a malformed disconnect payload I use SshDisconnectReason.ProtocolError. The same ProtocolException change goes into every packet reader that catches parse errors, and ChannelOpenFailurePacket gets its own ChannelOpenFailureReason. Every caller of the DisconnectPacket constructor, and ProtocolException itself, probably needs updating too. A test should write a DisconnectPacket for several reasons and check that the serialized int matches the expected SSH code. It should also check that a truncated payload yields ProtocolError.